In the grid, clicking the absence link for an employee whose surname or first name contains an apostrophe (for example O'Brien) or a backslash does nothing: the absence window fails to open, probably because of a script error. The window should open for every employee, with the person's name shown correctly in its title.

While binding each row, the code builds the OnClick attribute of the lbAbsencjaGrid anchor by concatenating a call to OtworzOkienkoAbsencja. The first argument is a single-quoted JavaScript string literal that includes NAZWISKO and IMIE from the data row, inserted raw. An apostrophe in either value ends the literal early, and a backslash starts an escape, so the handler breaks for those employees. The date is formatted as yyyy-MM-dd, so it is predictable. ID_PRACOWNIKA is probably numeric, but I should confirm that.

I will wrap only the two name fields in HttpUtility.JavaScriptStringEncode. This escapes quotes and backslashes for use inside a JS string and leaves ordinary text alone. I am not rewriting the handler with data attributes, because the inline call pattern is kept elsewhere. I need to check that System.Web is imported. ASP.NET probably HTML-encodes attribute values on render, which covers the surrounding double quotes. A test should use surnames containing an apostrophe and a backslash, plus Polish diacritics, and check that the window opens with the correct title.